When the setting to start the next dictation automatically is on, a new dictation opens the recorder with the sequenced-recording panel. Asking there for a new sequence does not actually move the recording on. The dictation recorded so far should be stopped, saved and marked finished. Recording should then carry straight on in a fresh, numbered dictation. This lets an author split a long session into separate dictations without leaving the recorder. A new-sequence request made while the file is not open and visible in the recorder should do nothing.

Today prStartNewSequence finds the panel's view model by casting m_dict.ExtendedCustomControl to a FrameworkElement and reading its DataContext. That only works when the panel is the real WPF control. I want the panel's creation swappable so a program or test without WPF can put something else there, and then that cast chain breaks. The start info is gaining a SequencedRecordingVM field, so I'll keep it in m_sequencedRecordingVM when the recorder starts, next to where ExtendedCustomControl is set. prStartNewSequence will then use that reference directly. It will also only act when IsFileOpenAndVisibleInRecorder holds, so a hotkey with no open recorder file does nothing.

The sequence switch itself belongs with the worklist-side SequencedRecorder, which handles the file spec, XML, workflow state and closing the finished dictation. From the controller it needs two primitives. finishSequence stops m_dict and runs saveInner. recordNextSequence finishes the current sequence, then calls m_dict.New on the new file name and Record, so the recorder keeps recording in the new file. I'm keeping these internal and small rather than pushing workflow logic into the controller.

One ordering point matters. The previous length is read from the dictation before recordNextSequence, so it reflects the finished file. A test should drive a new dictation with the setting on, with the panel factory replaced by the view model itself. It should record about five seconds, execute StartNewSequenceCommand and check that recording continues and that the opened file name changed. It should then finish, and confirm both dictations are finished with sound lengths in the expected ranges.